The entity and lookup code in DeviceSync has clutter that makes it harder to read. There are redundant casts, such as comparing an enum flag test against an explicitly cast zero and initialising a nullable bool with a casted literal. There are also temporaries that exist only to be returned. The code should be tidied so it reads cleanly, with behaviour exactly unchanged.

The IsAttached-style getter checks whether EntityState has the Deleted or Detached flag by masking and comparing against (EntityState)0. C# converts the literal 0 to any enum implicitly, so the cast adds nothing. The _IsDeleted field is initialised with ((bool?)false). Assigning false to a Nullable<bool> already converts implicitly. In the Left lookup by path, the FirstOrDefault result goes into syncFile only to be returned on the next line. The same pattern is in the Right lookups, in GetItemByValue's sibling and in GetItemByDriveKey, so I tidy those alongside for consistency.

All of these are purely syntactic. The mask comparison keeps its meaning, the default stays false rather than null, and the returned query results are identical. That includes null when no record matches the drive pair, and the deferred query from SyncFileBy2KeysQuery. I don't restructure the query itself or add null checks, since that would change behaviour. Existing tests of these lookups should pass unchanged. A quick check that a new entity's IsDeleted is false and that a detached entity reports not attached is enough.